The MainForm partial class no longer compiles. `_systemRestartNeededFailed` is declared in two of its partial files. Several status controls and state fields also appear to be declared more than once across the partial files. I want each member of MainForm declared in exactly one place, so the builder builds again and the status pages keep working as before.

MainForm is split across several partial files. This file declares `_systemRestartNeededCounter` and `_systemRestartNeededFailed`, a `_statusCheckBoxWriteSettings` check box, and a block of `LorvatixInfoControl` status fields such as `_statusInfoControlSerialNumber` and `_statusInfoControlSystemStatus`. It also carries a `[ClassName("MainForm")]` attribute. The other partial file declares `_writeLogAfterEveryVerify`, `_systemRestartNeededFailed` again, and the ICS4 status group and tables. A field declared in two parts of one partial class is a duplicate-definition error. These hand-written "Designer Controls" and "Status" regions are probably repeats of declarations that already live in the designer-generated part. I remove them from both logic files rather than renaming one copy, because the designer file should own control fields. The attribute probably conflicts in the same way, or is applied elsewhere.

Before deleting, I need to confirm that each removed name, including `_systemRestartNeededCounter` and `_writeLogAfterEveryVerify`, still has exactly one declaration somewhere else or is no longer referenced. Otherwise I am only swapping one compile error for another. The check is that the project builds cleanly. After that, opening the form should still show the status info controls and the ICS4 tables, and verify-with-restart should still behave as before.